In the specification dialog, every add, edit or delete of a component reloads the weight, pressure and volume limit-set editors from the stored specification. Any limit values the user has typed but not yet saved get thrown away. Separately, the dialog throws a null reference error when it works out whether a balance component is needed and no component is selected. The limit-set editors should keep the user's in-progress edits while they work on components. The balance check should also work when nothing is selected, so the dialog stays usable and no data is lost.

ConfigureData is async void. It re-queries the lookups, and after the awaits it calls InitializeEditor on weightSpecification, pressureSpecification and volumesSpecification. Each call passes the stored limit-set id when currentSpecification has one and no id otherwise, then BindControlsToComponent runs. The summary says every add, edit or delete calls ConfigureData again, so each of those actions re-initialises all three editors. That reload from the stored ids is why unsaved limit edits vanish. The lookups do need refreshing on those passes, but the editors do not.

I want the lookup refresh and the binding to keep running on every call, with only the three editor initialisations guarded by the form's FormInitialized flag. This is narrower than splitting ConfigureData into a first-load method and a refresh method, which would change every call site. It is also narrower than teaching the editors to keep their own state across re-initialisation, since that behaviour lives in the editor control and not in this dialog. I still need to confirm where FormInitialized turns true. It has to be false on the first pass and true by the time the next add, edit or delete calls ConfigureData. Because the method is async void, a second call can start before the first one's awaits finish. I should make sure the flag can't flip before the first initialisation actually runs, or the editors would never be set up. The doc comment should also stop claiming the editors are re-initialised each time.

The second fault is in the requireBalanceComponent calculation. It reads selectedComponent.IsBalance before the existing selectedComponent != null check just below it. With nothing selected, that throws. Using a null-conditional comparison against true means a missing selection counts as "not the balance". The rule then falls back to whether currentSpecification.Components has no balance component at all. That matches the comment's intent and leaves the behaviour for a real selection unchanged.

Tests should check three things. First, open the dialog, change a limit in one editor, then add, edit and delete a component, and the changed value should still be there. Second, a specification with no limit-set ids should start with blank editors exactly once. Third, the balance check should run without a selection both with and without an existing balance component, giving true when none exists.